Two buttons in the document viewer control have misspelled names, "Buton" instead of "Button": RefreshFolderSourceButon and GoToDesktopButon, and their click handlers. The misspelling makes the code harder to search and read. Rename them with correct spelling, and keep both buttons behaving exactly as they do now.

Right now the click handlers are RefreshFolderSourceButon_Click and GoToDesktopButon_Click. The first calls SourcePathTextBox_TextChanged(sender, null) to reload the source listing. The second goes to the desktop inside a try block. Their bodies are fine. Only the names carry the typo, and so do the matching fields and the Click wiring in the generated partial class. I'm only renaming, so neither handler body changes.

The fields and the Click subscriptions are declared elsewhere, so the handler names and the field names have to change together. Otherwise the += subscriptions stop compiling. The markup probably gives these buttons names and Click attributes that use the same spelling, so it needs a look too. Any string lookups such as FindName or styles keyed on these names also need checking. While I'm in the same area I'll tidy the directory-listing method: rename fileStuff to fileObjects, drop the unused tmp, and return the ordered array directly. A quick manual check that both buttons still fire is enough.